Two problems make data tables load wrongly. First, when a table comes from a build that lacks a column the game never reads, such as IsLimitedTime in the Races table, every later column is read from the wrong place, so the parsed races differ from those of the full table. Second, decimal values written with a point, such as 2.5, are read differently on machines whose locale uses a comma for decimals, for example German. Parsing should give the same values in both cases: a missing unread column changes nothing, and the locale does not matter.

FileData builds columnTitlesMapping by walking the expected titles and, for each one, scanning the first row of the grid for an exact match. When it finds a match it adds that grid index. When a title is missing nothing is added, so as the old comment says, every later entry moves down by one. The parsers look up columns by their position in the expected list through CorrectIndex, so one absent column makes every later lookup read its neighbour's data. A table without IsLimitedTime should parse exactly like the full one, because Races never reads that column. With the current mapping, though, the columns after it are all off by one.

I want each expected title to keep its own slot. After the inner scan, if columnTitlesMapping.Count still equals i, the title was not found, and I add -1 there. I considered stopping or throwing on a missing title. That would reject older tables that are in fact fine. A placeholder keeps positions stable and costs nothing for columns that are never read. What CorrectIndex does when it gets -1 still needs a look. I think a read of a column that is truly missing should fail loudly, not quietly pick up some other column. That case is separate from the one I am fixing.

The locale problem lies in the float.Parse calls. The shared helper that splits a string into a list of floats, PlayerControlsParser, and SportsCarsParser all call float.Parse with the current culture. Under de-DE "2.5" does not mean two and a half. Since the data files are written with point decimals, I pass CultureInfo.InvariantCulture to each of these calls. The list helper covers multi-value fields like a car's speed. Other parsers in the file probably parse floats too, and I should check every float.Parse so none is missed.

The test should use the real shipped CSVs and the real parsers taken from DiskDataReader. Drop the IsLimitedTime column from the Races grid and check that the serialized result matches the full table. Then put "2.5" into LassoOffset, "40.5>50" into Speed and "10.5" into Handling, switch CurrentCulture to de-DE, and check that lassoOffset is 2.5, handling is 10.5 and the first speed is 40.5. The culture must be restored in a finally block so other tests are not affected.